When an inventory transfer line for a lot-controlled item has been picked out across several lots, allocating the transfer in creates one inbound allocation per lot. Each of those records carries the full line quantity, not the quantity actually taken from that lot. A 7-piece line shipped as 3 of lot A and 4 of lot B comes in as 7 of A and 7 of B, which inflates the receiving balance and breaks lot traceability. The inbound side should mirror the outbound split exactly, lot by lot, so that the received quantities add up to what was sent.

In the transfer-in allocation logic, for each outbound allocation detail of a transfer line, a new inbound allocation detail is built. It takes the destination storage area from the transfer's ToStorageArea, the UM code from the line, and the lot number from the outbound allocation. The quantities, though, come from invTransferDetail.Qty and invTransferDetail.BaseQty, which are the totals for the whole line. When there is a single outbound allocation holding the full line quantity, this happens to be right. With more than one, every lot gets the full line quantity, so the total received is a multiple of what was shipped.

The cause is that the quantity is taken from the line rather than from the allocation being mirrored. The lot number already comes from outAllocDetail, so outAllocDetail.Qty and outAllocDetail.BaseQty are the natural source for the quantities too. Each inbound record then matches its outbound counterpart, and the sum over lots equals the line quantity whenever the outbound split was complete.

I could instead work out each lot's share from the line total, for example by proportion or by subtracting running totals. That would duplicate information the outbound allocation already holds and could drift on rounding or unit conversion. Copying BaseQty directly also avoids recomputing it from the UM. I keep the UM code from the line, since the outbound allocations were probably recorded in the same unit; in the test they are both PCS.

As for edge cases, if the outbound allocations cover less than the line, the inbound side will now also cover less. That is arguably more truthful than inflating, but it changes what callers see for partial picks, and the later UpdateInventory step probably reads these allocation rows, so the balance it posts will follow the per-lot quantities. The single-allocation case should behave as before only where the outbound allocation holds the full line quantity. Non-lot-controlled items probably go through another path, and I should check that it isn't reusing this loop.

The regression test needs a lot-controlled setup. It needs an entity with warehouse management and lot control switched on, a std item with IsLotControl set in its warehouse data, a warehouse, and two storage areas. Then I save a transfer with one line of 7 PCS at line status 60. I write two InvTransferOutAllocDetail rows directly, 3 for lot A and 4 for lot B, standing in for the picking step. After calling InvTransferLogic.AllocateTransferIn, I read the inbound allocations back through InvTransferInAllocDetailManager.GetByInvTransferDetailID and compare the sorted "lot:qty" strings to A:3 and B:4. Under the current code that check would see A:7 and B:7.

The test needs using directives for the PDM helper in Business.BA.PDM, the IM manager objects, and the BA DTOs for ItemWarehouseDataDTO. I'll use distinctive codes so it doesn't collide with other fixtures.